Two problems come up with protocols. First, if I have a modified protocol open, choose Open, pick another file and then press Cancel when asked whether to save the current one, the program should stay exactly where it was: same protocol, same screen, no start page. Second, when an older protocol is opened and brought up to date, my own settings such as column widths are lost, and rows after a gap left by a deleted row are skipped or break the upgrade. Every row should be converted and my settings kept.

I start with the upgrade code, because its fault is plain in the lines. The TableR32 conversion of TAB_RisoPV and the general per-table loop both take the row count from SELECT COUNT(*) and then walk TABk_1_ID from 1 up to that count. IDs are not dense once a row has been deleted. With rows 1 and 3 the count is 2, so the loop visits 1 and 2. Row 2 returns null from ExecuteScalar, and the ToString() call on it throws. Row 3 is never visited.

I change the bound to IFNULL(MAX(TABk_1_ID), 0), so the loop reaches the highest ID that exists and an empty table still gives 0. In the RisoPV loop I read the scalar with ?.ToString() and skip any ID that has no row. I could rewrite both loops to select the existing IDs and iterate over those. That would be cleaner, but it touches more code, and skipping the gaps is enough here. Any other loop in that area that indexes by the ID still needs a look for the same null dereference.

The settings loss comes from UpdateSettingsTable. It writes every program setting with REPLACE INTO Settings_SrePlus, so a width the user widened is overwritten by the program default. The docstring even promises to apply "all differences". I make the write INSERT OR IGNORE, so missing keys are added and existing user values stay. The one exception is keys ending in "..ColumnList". The table's column list has to follow the program, otherwise new columns never appear, so those keys keep REPLACE. The docstring should then state what the method now does.

The open-and-cancel problem sits in the main form's OtworzProtokol, which I still need to read closely. Passing null there brings up the file dialog. My guess is that after a file is picked, the current protocol is released, or the start control is shown, before the answer to the save question is known. A Cancel should end the whole operation: return false, keep Program.protokol on the same FileName, and leave the start control off mainForm.Controls. The fix probably means asking the save question before anything is closed or swapped. I have to check that the path where the user answers yes or no still opens the chosen file as before.

For tests, the dialog case needs a timer that goes through Application.OpenForms. It finds the form named DialogForm, types the other file into the empty plain ComboBox and clicks "Open". It then finds the MessageBoxForm and clicks "Cancel". I make the open protocol modified first, so the question actually appears. The test asserts that the call returns false, that the file name is unchanged and that the start control is absent.

The upgrade test creates a protocol and sets TableR32.TAB_Symbol.width to 33 and VersionSettin to 18. It creates TableR32 with the old TAB_RisoPV, TAB_Ris and TAB_RaPV columns and inserts IDs 1 and 3, with row 3 marked Minus. It then saves, closes and reopens through OtworzProtokol. The test checks three things: the width is still 33, row 3 carries its reading in TAB_RisPVMINUS, and its TAB_RaPV of ">2" has become ">2000000". That proves the row past the gap went through the conversion.